Blob synchronization blocks a thread-pool thread for each blob while its upload runs, because the upload is waited on synchronously inside a continuation. Syncing many blobs should stay fully asynchronous, so the returned task finishes only when the upload and its handling have finished, without tying up threads.

Right now the outer task runs a lambda that fetches the blob content. When content exists, it calls target.CreateBlobAsync, chains a ContinueWith that logs failures through Logger.Write and this.Failed(blob), and then calls .Wait() on that chain. So a pool thread sits blocked for the whole upload. That wastes threads, can starve the pool when many blobs sync at once, and Wait would wrap any fault in AggregateException.

I want the lambda to return the continuation task rather than wait on it. Then the outer call becomes a task of a task, so I call Unwrap() on it, and the caller's task completes only when the inner upload and its handler are done. Because the lambda now returns a value, every other path must return something too. After the null-content branch and the catch block, I return Task.CompletedTask. Exceptions raised before the upload still land in the existing catch, so the failure handling stays the same. A test should check that the returned task is not complete until CreateBlobAsync finishes, and that a failed upload still reaches Failed(blob).